Fetching radios, or device information objects, in batches through the WinRT iterator's GetMany declaration does not work correctly. The interop signature does not describe a caller-allocated array that the native side fills in, so batch enumeration fails. Batch retrieval should return a filled array of items.

The GetMany declaration on the IRadio iterator takes its items parameter as ref IRadio[] and marshals it as an LPArray of interfaces whose size comes from parameter index 1, the capacity. Passing an array by ref makes the marshaler hand native code a pointer to a pointer to the array. GetMany expects a plain buffer of capacity slots and writes interface pointers into it, so passing the array by ref does not fit. The matching IDeviceInformation declaration is wrong in a different way: it takes a single ref IDeviceInformation rather than an array.

I am making items a plain IRadio[] and keeping [In, Out], the LPArray marshaling and the size index. The caller allocates the array, and the marshaler copies the filled entries back. I am fixing the IDeviceInformation iterator the same way so the two declarations match. Any callers that pass with ref have to be updated. A test should request more items than exist and check that actual gives the number filled and that only those slots are set.